Opening a category leaves the top-level category node unselected, because the second-level node is marked selected twice. Also, the product filter method touches the product view even when it builds no filter. Category selection and filtering should work in tests without a UI.

In both places that expand the tree for a chosen category, the code sets SelectedLVL2.IsSelected twice. SelectedLVL1 is only expanded, never selected. CategorySelected is then set to SelectedLVL1, so the tree's selection does not match the selected category. That second assignment is almost certainly meant for SelectedLVL1, and I will change it in both methods.

In the filter method, Products.Filter is assigned after the if/else, so it also runs when the else branch sets prPRODUKTY_filtr to null. The new order tests build the view models without their constructors (the DispatcherTimer needs WPF), so Products is missing. The tests expect the set-filter calls to do nothing in that case. I will move the assignment into the branch that builds AllFiltersTogether. After that, the else branch no longer writes to Products.Filter. I still need to check whether that branch can run with a filter left over from an earlier call. A test should check that LVL1 ends up selected and that filtering with Products absent raises no error.